Generating new-tenant invoices for a flat twice in the same month adds a second "Kaucja" deposit expense, so the tenant is billed the deposit more than once. A repeated generation within a month should add the deposit only once. The test should show this.

Today GenerateNewTenantInvoices unconditionally adds a "Kaucja" expense for the flat's deposit, then calls AddMonthlyCharge and saves. Calling it a second time for the same flat adds another deposit row. The service side will first check for an existing "Kaucja" expense for that flat dated on or after the first day of the current UTC month. The monthly charge probably already has its own guard, which the current test name, "TheMonthNotTwice", hints at, but that is worth confirming. Scoping the check to the current month lets a later move-in still be charged. Matching on the title only is crude, but it matches how the deposit is recorded.

In the test, after the POST and the wait for two expenses, I'll call GenerateNewTenantInvoices(flat.Id) again in a scope. The test then has to show the expense count for that flat stays at two: one deposit and one monthly charge. The existing calls for the unknown id 999 and for the vacant flat stay as they are. I'll rename the test to "AddsDepositAndTheMonthOnce", because the guarantee now covers both items.